DownloadRefillRequest reports misleading status codes. When a clinical medication with the same refill GUID already exists, it reports that the medication was updated, but it is really left as it is. The default and denied outcomes are labelled in NewCrop-specific or vague terms. Callers need status codes that say plainly what happened: success, medication not added, refill response not retrieved, or refill response not accepted.

DownloadRefillRequest starts with a response of ERROR_RETRIEVING_FROM_NEWCROP. That is probably what a caller gets when GetRefillRequestStatus returns null. If the refill was accepted, it checks ClinicalMedications.ExistsWithRefillGuid and returns SUCCESS_MED_UPDATED or SUCCESS_MED_INSERTED. Otherwise it returns DENIED. The "updated" value is the problem. In the branch I'm touching, a matching existing med only sets the response, and nothing appears to be updated. So a caller is told something succeeded when the medication was in fact not added. The default and denied names also tie the meaning to one vendor or to wording that is too broad.

I'd rather rename the values of DownloadPatientRefillRequestResponse to match their real outcomes than add an update path, because the duplicate check is there to avoid a second insert. The default becomes REFILL_RESPONSE_NOT_RETRIEVED, the duplicate case MEDICATION_NOT_ADDED, the insert case SUCCESS, and the denial REFILL_RESPONSE_NOT_ACCEPTED. Since the method returns an int, I still need to check the enum definition and every caller that maps these codes to messages or compares them. Reordering the enum would silently change the integers. Tests should pin the duplicate-GUID case to the not-added code, the null-status case to the not-retrieved code, and a rejected refill to the not-accepted code.